Two UI tests each build a 联系单位 (an OfficeAutomation Collective) by copying the same long `SetInsertCollective` call, which has dozens of positional arguments. Any change to how collectives are created has to be made twice, and the noise hides what the tests check. Test setup for a collective should be one readable call that all tests share.

In `Contact_OfCollectiveAndCorporation_ShowsTheirUnitNames`, the test fills a `CollectiveData` row itself. It calls `ClearCollective` and `SetInsertCollective` with the company ID, the number, "单位" + number, and a long run of blanks, nulls and today's dates, ending with "admin". It then passes that to `CollectiveSystem.CreateCollective`. `Collective_Filter_Ok_ReturnsIdAndName` holds the same block apart from its variable names. I plan to move it into the shared test helpers as a static method that takes the number and returns the new ID. It will sit next to `NewCustomer`, which this test already calls the same way.

The helper keeps the naming rule of "单位" plus the number. The contact test relies on that rule to find the unit name on screen, so its behaviour stays as it is. Once the block is moved, this file and the filter test no longer need the OfficeAutomation BusinessFacade and Common.Data usings, so those imports go and the helpers file takes them. The filter test may still need the OfficeAutomation.WinUI using, so I will check it before removing anything there. No new test is needed. The existing contact and collective-filter tests should pass unchanged and still see the created unit by number and name.